When a bcrypt password field's parameters name no salt node, the password dialog does not produce a usable value: there is no salt to hash with. The password entered twice should still come back as a valid bcrypt hash in those cases, so such fields work.

The BCRYPT case in the password hashing code calls BCrypt.Net.BCrypt.HashPassword(passwordString, salt) and hex-encodes the ASCII bytes of the result. When the field's parameters give no salt node, for example "BCRYPT|4|16", salt is probably null or empty. HashPassword needs a well-formed bcrypt salt string, so that case cannot yield a proper hash. bcrypt stores its salt inside the hash string itself, so a separate salt node isn't really needed. The natural fix is to use the given salt when it is non-empty and otherwise call BCrypt.GenerateSalt(). I leave the other hash types alone. How the cost value in the parameters is handled still needs a look.

The test should open PasswordDialog with Params "BCRYPT|4|16" and type "Secret12" into both passwordTextBox and passwordRepeatTextBox, then click okButton. It should check that Value is not empty and that decoding the hex back to ASCII gives a string that BCrypt.Verify accepts for "Secret12". That pins down both the hex encoding and the generated-salt path.